TallNutFootballZ refers to native method handles that the class never declares. Its static constructor and its wrapper methods use them anyway, so the class cannot compile. Each wrapper class should declare every native handle it binds and calls, so the type builds and its native calls resolve.

Today TallNutFootballZ's overrides, FirstArmorBroken among them, and probably its static constructor use handles such as NativeMethodInfoPtr_FirstArmorBroken_Protected_Virtual_Void_0. None of these is declared as a field in the class, so the names cannot resolve. BucketNutZ, BlackFootballZombie, PortalPolevaulter and others have the same gap. I could try to reach the base class's fields instead, but each class binds its own methods by metadata token, and the handles have to be per class. Inheriting them would not work, because the base class declares them private. Each class therefore gets its own private static readonly IntPtr fields.

For this class I declare the handles for FirstArmorBroken, LoseHeadEvent, DropArmor, ChangeArmSpirte and the constructor. The odd spelling "Spirte" has to match the name used where the handle is bound and called. I still need to check that this set covers every handle the static constructor assigns. A test should check that each handle is non-zero after class initialisation.